Today there is no way to create an HttpContentCodingHeaderValue directly from a content-coding string such as "gzip". Callers only get instances from parsing or from values the runtime hands back. The Windows Runtime type has a factory constructor that takes a content-coding string, and the projection should expose it as a public constructor taking a single string, like the other HTTP header value types. Without it, code written against the platform API does not port, and callers must build a string only to parse it back.

The class currently has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. A nested activation callback, Create_1, exists with a static Instance, but it has no Invoke override, so nothing calls the factory. The class also reads _objRef_Windows_Foundation_IStringable through _IStringable ?? MakeIStringable(), and Parse/TryParse probably use a statics object reference. I still need to check whether MakeIStringable and the statics reference are defined anywhere else for this type. If they are not, the class is incomplete as it stands and may not build. I will add both here, alongside the factory reference.

For the public constructor I am copying the pattern the sibling header value types use. HttpTransferCodingHeaderValue, HttpContentDispositionHeaderValue and HttpContentCodingWithQualityHeaderValue each get a public string constructor. That constructor forwards a Create_1Args struct to a private constructor, and the private one calls the base constructor with Create_1.Instance, the GUID of IHttpContentCodingHeaderValue, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I could instead call the factory inline in the constructor and pass the resulting pointer to the wrapping constructor. That would skip the base class's activation path, though, and diverge from every sibling, so I am keeping the callback shape.

Invoke reads the args back by ref through GetValueRefUnsafe and takes the factory's this pointer from _objRef_Windows_Web_Http_Headers_IHttpContentCodingHeaderValueFactory.AsValue() inside a using. It converts contentCoding to an HSTRING with HStringMarshaller and calls vtable slot 6, which is the first method after the IInspectable slots, with the signature (void*, void*, void**) returning int. It throws through RestrictedErrorInfo.ThrowExceptionForHR on failure and frees the HSTRING in a finally. retval starts as null and is set only after the HRESULT check passes, so a failed activation never leaks a half-set pointer to the caller.

The factory and statics references are static properties that use field ??= around WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Web.Http.Headers.HttpContentCodingHeaderValue" and the matching IIDs from ABI.InterfaceIIDs. This is lazy, and a race only costs a duplicate lookup. MakeIStringable is marked NoInlining so the cold path stays out of the accessor. It uses Interlocked.CompareExchange so that concurrent first callers all end up with the same cached reference.

On edge cases, a null or empty contentCoding goes straight through the marshaller, and the runtime decides whether to reject it. An invalid value should surface as the exception mapped from the HRESULT. I also need to confirm that IID_Windows_Web_Http_Headers_IHttpContentCodingHeaderValueFactory and the Statics IID exist in the ABI IID table, and that Create_1Args exposes a contentCoding field. The same work is going into the other header value types at the same time, so their shapes should stay aligned.

A test should construct HttpContentCodingHeaderValue("gzip") and check that ContentCoding and ToString return "gzip", which covers the IStringable path. It should also check that a constructed value behaves the same as one from Parse, and that an invalid coding string throws instead of returning a broken object.